When the sender's postal code is edited in the postcard layout forms, the preview digit boxes only refresh once the three-digit or four-digit field is completely filled. If a user clears a field or deletes a character, the old digits stay on screen. The preview then no longer matches what will be saved or printed. The per-digit sender zip labels should always mirror the current text, and a partial or empty field should show blanks in the unfilled positions.

The text-changed handlers for txtSendZipCode3 and txtSendZipCode4 set isModified, then copy each character into lblZipCode2_1..3 and lblZipCode2_4..7. They only do the copy when the text length is exactly 3 or 4. Any shorter value leaves the labels untouched, so clearing a box keeps the stale digits. The length check exists only because Substring throws when the text is too short. The guard protects against that exception, not against bad data, and it hides edits that should show.

Instead of adding a separate else branch that blanks the labels, I'll pad the text on the right to the field width before slicing. Missing positions then become spaces, every label is always assigned, and a full-length value produces the same result as before. I'm assuming the text boxes cap input at the field width. If longer input were possible, padding leaves it alone, and only the first three or four characters would land in the labels. The surrounding try/catch stays as it is. The same handlers appear in both layout forms, and the other one carries its own copy of the old length check, so both need the identical fix.

The test should clear both fields and check that the seven sender labels concatenate to whitespace. In the horizontal form, it should first set txtSendZipCode4 to "0002" and then clear it, then check that the labels end up blank, which proves stale digits no longer linger. A small helper that joins lblZipCode2_1 through lblZipCode2_7 keeps those assertions readable.